The monster and popup scripts play sounds by names that probably resolve to nothing (SoundEnum here, and other ad-hoc holders elsewhere), so the project does not build. Every sound call should compile and play the intended clip from the correct list. The GabbyBlue boss should use the same voice clips as the other monsters of its family.

Monster_GabbyBlue calls AudioManager.Instance.Play with SoundEnum.ELF_MALE_BOSS1_WAR2, WAR3 and WAR4, passing false, the "voice" tag and 3. They fire on spawn, on the attack frame at attackCheckFrame, and in HitSound. Other scripts use SOUND, MonsterAudio, Sfx, EFFECTSOUND, SoundList, AudioList and Constants in the same way. These names probably point at nothing the project defines. Play takes a clip number, and the tag chooses which list that number indexes. So what each call needs is the correct number for its list.

I could add a small enum to each script, as the GabbyBlue code suggests. That would scatter the numbers and invite drift. Instead I'll put one shared enum inside AudioManager and cast to int at each call. Where an existing call by number plays the same sound, the name takes that number. GabbyBlue's war sounds get 31, 32 and 33, the voicelist clips GabbyRed uses for walk, attack and hit, because they belong to one family. C# allows duplicate enum values, so aliases such as UI_CLOSE and uiEffectClose can share 72. A test should check that GabbyBlue's spawn, attack and hit sounds request voice clips 31, 32 and 33 with the same arguments as before.